In the loop that builds "measure" elements from column edges, the code creates a second variable that just points at the new measure element and sets the "number" attribute through it. This alias adds nothing and makes the code harder to read. The loop should set the attribute on the measure element directly. The output must stay exactly the same.

The loop steps n by 4 from 4 while n is below aColumnEdges.Count - 8. On each pass it creates lNewMeasure and then declares lNewMeasureChild, which is simply assigned lNewMeasure. Only that one SetAttribute call uses it. The name suggests a child node, so a reader may think the attribute lands on some nested element, when in fact it goes on the measure itself. Since both names refer to the same object, I can set "number" on lNewMeasure directly and delete the alias. Nothing else needs to change. The width calculation, the invariant-culture formatting and the AppendChild call all stay as they are.

This is a pure refactor, so the XML produced must not change. A test should pass column edges such as 10 and 35 at positions n and n+3. It should then check that each appended measure carries "number" set to "25" and contains no child elements. It should also pin down that a decimal width is formatted with a '.' even when the current culture uses a comma.